When the launcher updates itself and the new launcher takes over, the old one should close right away and skip the rest of the update. The result value for that case reads poorly and should say plainly that the launcher must close. Separately, failures reported from this update routine should describe the error in the form fitting this context.

Today the self-update step returns an outcome, and when it equals SelfUpdateResult.HandedOver the launcher calls host.Close() and returns before the tools step and the other remaining steps. The name describes what happened elsewhere, not what this caller must do, so I am renaming the member to CloseNow. That way the check reads as the instruction the comment above it already gives. Renaming the enum member means every other switch or comparison on it, and the code that produces it, has to change too. Those sit in other files that I still need to look at.

In the general catch, Failure.Of(e) becomes Failure.Of(e, false). The flag's meaning is unclear from here, and I need to confirm what the extra parameter controls in the Failure helper. The other catches for not-started and cancelled stay as they are. A test should check that the CloseNow outcome closes the host and skips the tools step, and that a generic exception still reaches WorkFailed with the note from the new call.